The toolbar button enum has renamed several standard members: Retrieve/Query becomes Refresh, and Save, Help and Check lose their "button" prefix. This SPA01 form still uses the old names, so it no longer builds. The form needs to compile again and keep its current toolbar and click behaviour.

Right now GetButtons builds a seven-entry CommonButtons array made of buttonRetrieve, buttonSave, a separator, buttonFreeze, buttonHelp, buttonCheck and buttonCancelCheck. ToolStripItemClick then switches on itemIndex cast from those same members, sending retrieve to Do_QueryDlr, save to Do_Save and check to Do_Check(true). The same rename is landing across the other forms: SVC03 moves buttonQuery to Refresh, and other SPA01 forms move buttonRetrieve to Refresh. So this is a compile-level follow-up and there are no design choices in it.

I rename only the members that have new names: Refresh, Save, Help and Check. buttonSeparator, buttonFreeze and buttonCancelCheck keep their names, and the other forms still use the first two of those. Order and count matter, because the array order sets the toolbar layout and the case labels have to match the same enum values. So I keep the positions exactly as they are. A build is the main check, followed by a quick click on Refresh, Save and Check to confirm each one still reaches its handler.